In the ChemSpider search profile setup, the data-source chooser lambda wraps the new ChemSpiderApiService construction in a redundant pair of parentheses. It makes an already long line harder to read and may draw style-analyzer warnings. I want it cleaned up with no change in behavior.

While building a SearchProfileViewModel, the code passes a lambda that calls chooseChemSpiderDataSourceUiFactory with a freshly built ChemSpiderApiService and the view. That constructor call, which takes string.Empty, UsageDataRecorder and a new NullSdfRecorder, sits inside an extra set of parentheses. They do nothing: the expression is a single object creation used as an argument, so there is no precedence or cast issue to settle. They only add noise to a line that already holds several nested lambdas.

The fix is to drop that one inner pair and leave the arguments, their order and the lambda structure as they are. I won't split the line or restructure the view-model construction, because that would widen a purely cosmetic edit. Nothing else depends on this, and a test can't observe the difference. A successful compile plus the existing behavior of the search-profile dialog is enough to confirm it.